The desktop UI sends IPC commands to the service as raw string literals scattered across many call sites. A single typo would compile fine and only fail at runtime. Command names should come from one shared, compile-checked source so the client and service cannot drift apart.

In this tray-policy handler I load the full action set with a "QueryProtectionActions" request. I then save it back with "UpdateProtectionActions" and a payload carrying the full set with the toggled key changed, because the update expects a complete set. Both command names are hand-typed strings, and command literals like them recur in PolicyPage, the countdown-disable path, the trigger and hotkey refresh, ServiceBootstrapper and PresenceMonitorService. Nothing ties them to what the service dispatches on, so a misspelling only surfaces as a failed response routed to NotifyTrayPolicyFailure.

I'm referencing named members on a shared IpcCommands class instead, and applying the same swap at every other call site so no literal is left behind. Payload keys such as payloadKey and the "true"/"false" values stay strings here. Behaviour must not change, so each constant's value has to match the old literal exactly. A test should pin the string values of the commands this code uses, and probably check that every constant maps to a handler the service recognizes.